Several members of the project data class run well past the line width the rest of the codebase keeps to. Examples are the Projects property, the SelectTableColumns signature, the connection-string rewrite and parameter setup inside it, and GetProjectItemDisplayName. They are awkward to read in editors and side-by-side reviews. Please wrap them to the usual width, as is being done across the related data and view-model files, so the code is consistent and easier to review. Lookups, queries and connection handling must behave exactly as before.

The long lines are simple expression bodies and call sites. Projects maps each entry in listTypes to a ProjectTableBase built from GetItems. SelectTableColumns takes options, schema name, table name, a throwOnErrors flag and a postPopulate callback. Inside it, when options carries an ApplicationName and the connection is a SqlConnection, the connection string is rebuilt through SqlConnectionStringBuilder before Open is called. Then the schema and table parameters go in through DataTableRecordSet.AddParameters. GetProjectItemDisplayName is a lookup into ProjectItemLabels.ProjectItemLabelMap. None of these needs new logic. They only need breaking at sensible points: after the arrow of an expression body, before the second group of parameters, before the && of the pattern test, and inside the builder constructor call.

I break at operators and argument boundaries rather than pulling parts out into locals. A local for the rebuilt connection string or for the parameter dictionary would read fine, but it adds names and moves evaluation order around for no gain. Keeping the same expressions means the behaviour is the same by construction. That matters for the pattern variable sqlConnection, which has to stay in the same condition it is declared in. The same style is being applied to ObjectListDiff, ObjectChangeSummary, the view class's DDL helpers and ProjectTabDiffProfile, so the ternaries and long calls there should be wrapped the same way: continuation lines start with the operator or the next argument.

AllowsFilter needs real care. Today it is a switch that returns false for Indexes, Keys, ForeignKeys, Defaults, Index, ViewIndex, UniqueConstraint, CheckConstraint, DefaultConstraint, ForeignKey and TableChangeTracking, and true for everything else. Its doc comment says objects that follow their table cannot be limited by a name filter. The body I am putting in place, an expression body of default, is not a rewrap of that switch. For a bool it returns false for every item type, including tables, views and procedures that currently allow filtering. I should not treat that as neutral formatting. Before it goes in I need to look at every caller of AllowsFilter, probably in the filter UI or the project loading path. Then I can see whether name filters would stop being offered for the standalone object types. If they would, the mapping has to be kept in some form rather than dropped.

Beyond that one method, the edge cases are about keeping semantics exact. The options?.ApplicationName null check and the options?.RecordLimit ?? 0 default stay untouched. The object initializer on the connection-string builder has to stay attached to the constructor call when it is split across lines. The string concatenation in the SQL constant is not touched.

For tests, the formatting-only parts should give identical results. SelectTableColumns should still return one row per column, honour RecordLimit when it is positive, and still return null or throw according to throwOnErrors. Projects should still yield one table per entry in listTypes. AllowsFilter needs its own test that pins the expected true or false for each ProjectItemType. That test would show at once whether the new body keeps the current split between table-bound objects and filterable ones.